When a SWIG extern returns a string and takes a parameter with a modifier such as `in`, `out` or `ref`, the generated wrapper passes the wrong thing to the inner call. For example, `__name(int)` is emitted instead of `__name(jarg1)`. That output does not compile. Wrappers should forward the actual parameter names.

The rewriter takes the text between the parentheses as `args_string` and calls `Replace` on it three times, for "out", "in" and "ref". The result of that chain is thrown away. Strings are immutable, so `args_string` still holds the modifiers. It is then split on commas, and each piece is split on spaces and element [1] is taken as the name. For "in int jarg1" that element is "int", so the forwarded call is wrong. The fix is to assign the result back to `args_string`.

Replacing "in" as a bare substring also changes "int" into "t". That still leaves the name in position [1], so this case works. Names that contain those letters probably need a separate look. The test should add an extern `name(in int jarg1)` alongside the existing ones. It should check that the output declares `__name(in int jarg1)` returning IntPtr, that the public `name` keeps its original signature, and that the body calls `__name(jarg1)` before the shared string-reading code.